The pre-publication export class (clsFENRETEC_ArquivoPrePublicacao) no longer builds against the current attribute definitions. Its field attributes pass constructor arguments by names such as enuFormataCampo, dataVigenciaInicial and isCampoCalculado, and these apparently don't match the attribute constructors any more. valorTotalPrevisto also uses PC_AttributeValor with no arguments at all. Sibling export classes have related breakage in how they refer to the formatting enum. The file should compile again while every field keeps its current meaning: sizes, the no-strip formatting on email and edital number, the validity date on the sigiloso flag, and the calculated quantity fields.

Today the attributes in this class depend on named arguments: enuFormataCampo:= on emailTitularUnidade and numeroEdital, dataVigenciaInicial:="27/08/2021" on indicativoOrcamentoSigiloso, and isCampoCalculado:=True on the three quantidadeRegistros read-only properties. A named argument only binds if the constructor parameter has exactly that name. The medição class uses enuParam:= for the same slot, so the parameter names are clearly inconsistent across the code. That is probably why these usages no longer resolve. The homologação class already uses the positional form, for example PC_AttributeInteiro(8, , enuFormataCampo.Nenhum, True) and PC_AttributeTexto(16, False, ...). That pins down the order: size, an optional flag, the formatting enum, and then a fourth value, which is the calculated flag for the integer attribute and the start date for the text attribute. I still need to check that fourth slot of PC_AttributeTexto against its constructor.

I'll switch every usage to positional arguments and leave the earlier optional slots empty. That stops depending on parameter names, which is safer than renaming constructor parameters to match one caller's spelling. I'll always write the enum as clsTceMg.enuFormataCampo. The other classes need that qualification too, because the bare enuFormataCampo apparently isn't in scope there. Bare PC_AttributeValor probably has no usable parameterless constructor now. I'll give it 16, which matches the width the medição class passes as PC_AttributeValor(16, 2). I'm assuming the second argument keeps a sensible default, and I should confirm it gives the same decimals the export needs.

In the other classes, the enum also has to be qualified in homologação and ocorrência, and the named enuParam in medição has to become positional. A test should generate the pre-publication record and check that the email and edital keep their special characters and that the quantity fields come out as counts. It should also check that indicativoOrcamentoSigiloso is still skipped for dates before 27/08/2021 and that valorTotalPrevisto is formatted as before.